The double-precision matrices (general, general tridiagonal, general band, symmetric packed and symmetric tridiagonal) can be built, read, written and cloned, but they cannot solve anything yet. Callers need to factorize a matrix, solve A·X = B using that factorization or in a single step, invert where LAPACK supports it, and get a least-squares solution for a rectangular general matrix. Failures should raise LatoolException with a readable message. Complex values also need addition, subtraction, multiplication, division, a power function and `Complex.Conj`, because the Hermitian matrix code depends on conjugation.

Right now the `Complex` type only has equality and scaling by a double. Each double matrix class stops after its accessors, `Clone` and `Dispose`. There is nothing that hands the stored column-major data to LAPACK, even though the classes already hold what LAPACK needs: `dat` with `ipiv`, `dl`/`d`/`du`/`du2` for tridiagonals, `ab` with `m_kl`, `m_ku` and `m_ldab` for bands, and the packed upper triangle `a`. The new `Lapack` class supplies P/Invoke entry points into liblapacke and a `Check` helper. `Check` turns a negative info into an "illegal argument" `LatoolException` and a positive info into the message I pass in. I will wire each class to it rather than write any numerics myself.

For each matrix type I pick the matching routine family. General uses dgetrf, dgetrs, dgesv and dgetri, plus dgels for least squares. Tridiagonal uses dgttrf, dgttrs and dgtsv. Band uses dgbtrf, dgbtrs and dgbsv. Symmetric packed uses dpptrf and dsptrf with their solve and invert counterparts. Symmetric tridiagonal uses dpttrf, dpttrs and dptsv. The right-hand side is cast to `DoubleGeneralMatrix` and overwritten in place with the solution. A right-hand side of any other type will fail at the cast, which is acceptable for now.

`m_isFactorized` needs care. `Factorize` sets it. `SolveWithSimpleDriver` sets it only when the driver leaves a factorization that the solve routine can reuse. dgesv, dgbsv and dptsv do. dgtsv does not fill `du2` or `ipiv`, so the tridiagonal driver must leave the flag alone. `Invert` clears the flag because the storage now holds the inverse. `SolveLeastSquare` clears it too, since dgels overwrites A with its QR factors, which are not an LU factorization. For error messages I use `Lapack.Singular` for the LU and Bunch-Kaufman paths and `Lapack.NotPositiveDefinite` for the symmetric tridiagonal routines, which require positive definiteness. dgels fails only for rank deficiency, so it gets its own text.

The symmetric packed matrix is the tricky case. The class tracks `m_isPositiveDefinite`. The Cholesky routines are preferred, but dpptrf and dppsv overwrite `a` before they report failure. So I snapshot the `(n+1)n/2` packed elements into an array. If the matrix is already known not to be positive definite, or the Cholesky call returns a positive info, I restore the snapshot, clear the flag and run dsptrf or dspsv. One private `Factorize(Func<int>, Func<int>)` covers both `Factorize` and `SolveWithSimpleDriver`, and the Hermitian complex matrix follows the same pattern. After that, `Solve` and `Invert` choose the pp or sp routine from the flag.

For `Complex`, the operators use the usual formulas. Division divides by `|rhs|²`, so a zero divisor gives NaN rather than an exception. Rather than hand-roll logs and exponentials, `Pow` goes through `System.Numerics.Complex.Pow`. `Conj` negates the imaginary part, which the Hermitian setter needs when swapping `i` and `j`.

Tests should solve small known systems with each type, with a single right-hand side and several, and compare the two-step path against the simple driver. A singular general matrix should throw with "The matrix is singular.". A symmetric indefinite matrix should fall back to the indefinite routine and still solve correctly. A positive definite one should keep using Cholesky. `Invert` followed by multiplying by the original should give the identity. An overdetermined least-squares case should match the normal-equations answer. The complex arithmetic tests should include z·conj(z) being real and (a/b)·b returning a.